The leak-tester channel state machines for CH1 to CH4 track their state as a bare integer. The meaning of each value lives only in nearby comments, and several of those comments don't match what the state does. This makes the channel logic hard to read and easy to break, because nothing stops someone assigning a number that no case handles. I want the states referred to by meaningful names everywhere they are set or checked: the menu start/reset commands, the loop startup, and every transition. Tester behaviour for all four channels must stay exactly the same.

Each channel has its own handler that switches on its own field, `ch1workstation` through `ch4workstation`. These fields are plain ints. The case labels are 0 for startup (writes coil "0" and moves to 2), 1 for reset (writes coil "1", clears progress and records, sleeps 200 ms, moves to 6), 2 for prepare (waits for `ArrCoil[2]` under a timeout kept in `prepareOutTime_Dictionary`, falling back to 0 on timeout or going to 3), 6 for idle (goes to 2 when `ArrCoil[2]` is set), 3 for testing (reads `ArrRegister[34]`, then goes to 4 if there is a result string, otherwise to 6 with the progress bar cleared), and 4 for finishing (ends in 6, or 0 when the action fails or on the refill path). Value 5 is never used. The same set of numbers is also assigned from the menu handler and at the top of each `RunMachine` loop.

The trouble is that these numbers carry no meaning in the type. The comments have drifted. Case 6 is labelled as reset code even though it is idle, and transitions to 2 or 0 say "start leak test". Someone reading CH3 has to cross-reference the CH1 regions to decode the numbers. Nothing in the compiler would catch a typo like assigning 5.

I'll introduce an enum whose members are start, rst, prepare, test, finish and standby. I'll retype the four fields to it and replace every literal in the case labels and assignments. I'm choosing an enum over named int constants, which the existing int field would accept with less churn. Constants would still let any integer through, while an enum makes the field, the menu assignments and the switch labels all agree at compile time. Once the field type changes, any literal I miss other than 0 becomes a compile error, because a constant 0 still converts implicitly to an enum, so the compiler enumerates only the nonzero remaining sites for me.

Beyond the CH2 to CH4 handlers, the field declaration needs retyping. So do the menu items "CH1仪器启动" through "CH4仪器-复位", the initial standby assignment in `RunMachine` through `RunMachine4`, and the CH1 handler. I still need to check whether anything else reads these fields as numbers, for example logging, persistence or a cast to int. If something does, the member values matter and I should give them explicitly.

On edge cases: the default value of an enum field is whichever member maps to zero, and before this work the default was 0, meaning startup. Each run loop assigns standby before its first iteration, so the default probably never reaches the switch. I'll still keep the ordering in mind. I am deliberately leaving the inner `switch (result)` on `ArrRegister[34]` as an int, because it reflects the device's register values, not our own state. I'm also leaving the misleading comments untouched here. The names already make them visibly wrong, and rewriting them is a separate cleanup.

For verification, behaviour must not move at all, so a test should pin down the transition table per channel. Start goes to prepare. Reset goes to standby. Prepare goes to start on timeout and to test when `ArrCoil[2]` is set. Standby goes to prepare when `ArrCoil[2]` is set. Test goes to finish on a non-empty result and to standby otherwise. Finish goes to standby on success and to start on failure or refill. Running that same table against all four channels would also catch a channel where I mapped a number to the wrong name.